The report forms each refer to the "custom range" choice of lbeRecentDateRange by a different member name. In frmBobiReport it is DateRange, and elsewhere it is eCustom or rcDateCustom. The enum now uses one consistent set of names. frmBobiReport has to follow them, so that it builds and still behaves the same: preset ranges fill and lock the date editors, and the custom choice leaves them editable.

In its date-range-changed handler, frmBobiReport checks e.DateRangeIndex against lbeRecentDateRange.DateRange. When the selection is anything else, it sets oDateTo to CFormat.GetEnquiryEndDate(Now) and sets oDateFrom to the enquiry start of e.CalcRecentDate(Now). The editors are enabled only when the selection equals that member. The sibling forms reach the same "custom" choice through other names (eCustom, rcDateCustom), and one uses Today_今天. The enum is moving to a single name, CustomRange, with MonthRange for the month choice. DateRange is probably no longer a valid member, so this form has to use CustomRange in both the inequality test and the bEnabled assignment.

This is a rename only. The logic stays as it is. The comments that mention DateRange by name also need updating, including the one in the month handler about unlocking, so they don't point at a member that is gone. The month branch still sets the editors from CPerioTbl.gMonthStart and gMonthEnd. I should check that CustomRange has the value DateRange used to have, or that the combo's indices line up with it. Otherwise the unlock would fire on the wrong entry. A test should check two things. Selecting CustomRange leaves the typed dates alone and enables both editors. Any preset, for example a recent-days choice, overwrites both editors and disables them.